Object-type codes such as csiObject.OT_MODELLOGENERALE and csiObject.OT_ELEMENT are plain integer constants, but this class still wraps every use in an explicit (int) cast. That happens in the switch inside the object factory, in the model creation step, and in makeElements, makeReferences and the method after them. The casts are noise, make the code look as if an enum conversion happens, and no longer match the rest of the project, where the same cleanup is being applied. I want the type codes used directly, with no change in behaviour.

Right now this class reaches for csiObject.OT_MODELLOGENERALE and csiObject.OT_ELEMENT through an explicit (int) cast wherever it calls getObject, getDataCount or clearData, and even in the case label of the factory switch on ot_type. The methods that take these codes, and csiType() across the project, work with int. The codes themselves are integer constants, so each cast converts an int to an int and does nothing. The same pattern is being dropped in the other classes, such as the configuration, SWMM project and stormwater system ones, so leaving it here would keep the code base inconsistent.

The fix is to use the constants directly. An alternative would be to keep the casts as a kind of marker, but they suggest an enum-to-int conversion that does not exist and make every call site longer. Adding a helper or a local alias would also add indirection for no gain. Plain use is simplest and fits what other files are doing.

The one place that needs thought is the switch. A case label must be a compile-time constant. That means the type codes have to be const fields, not static readonly ones, for the bare form to compile. The cast version compiles today, so the codes are probably already constants, but I should check how csiObject declares them before relying on it. The calls to getObject, getDataCount and clearData should resolve to the same int overloads as before. I still need to check that no overload takes a different parameter type that the cast was choosing. Casts on types that really are enums, such as the icon values, are not part of this cleanup and stay as they are.

Behaviour should not change at all. A build is the main check. Beyond that, a test that makes a model, reads back count models and runs makeElements or makeReferences should still find the same objects by index. The factory should also still return a csiModel for the general model type code.